The status decorator shows its status message as a tooltip only on the control it wraps. Labels placed beside that control show nothing on hover. The message should also appear on any related controls, so a user hovering the label sees the same status.

Right now ZentevikStatusDecorator keeps a single _control. It hooks that control's Click to OnControlClick, and in the update path it calls SetTooltipMessage(_control) and nothing else. The tooltip never reaches any neighbouring label. I'll add a second constructor that takes params Control[] otherControls and chains to the existing one. That way the click wiring stays in one place, and existing callers are unaffected. I'll store the extra controls in a readonly array, defaulting to an empty array so the single-control path can loop over it safely. Then I'll call SetTooltipMessage for each of them next to the call for the main control.

I'm deliberately not attaching OnControlClick to the other controls. They mirror the message but keep their own behaviour. A null passed for otherControls would replace the empty default and break the loop, so it probably needs a guard. Call sites that pair the decorator with labels still need updating. A test should check that after the status message is set, every extra control carries the same tooltip text as the main control.